The play-mode test fixtures build text objects and then attach a MeshRenderer by hand, even though the TextMesh already brings one. The duplicate add probably makes Unity log complaints during setup. Fixtures should build cleanly, without spurious errors that could fail or muddy the tests.

Two fixture builders in PlayTests attach a MeshRenderer after a TextMesh. One builds the description-pivot object, where the TextMesh comes from Child<TextMesh>(go, "Text"). The other is the generic button builder that adds a TextMesh for b._Name. Unity's TextMesh requires a MeshRenderer and adds it itself, so by the time the explicit AddComponent<MeshRenderer>() runs, a renderer is probably already there. Unity then refuses the duplicate, returns null and logs a message. Under the test runner an unexpected logged error can fail the test, or at least hide real problems.

The simplest fix is to drop those explicit adds and rely on the implicit renderer. I keep the MeshFilter adds, because a TextMesh does not obviously supply one. I should check that Child<TextMesh> really adds a TextMesh and does not just look one up, so the renderer still exists.

A test should pin down that fixture setup logs nothing and that each text object ends up with exactly one MeshRenderer.